The serial port code in this file is cluttered with fully qualified calls such as System.Threading.Thread.Sleep and System.Array.Resize<byte>, while nearby code like Stopwatch uses short names. The mix makes the send and receive routines harder to read and review than they need to be. I would like these calls written in the same short style as the rest of the file, so the timing and buffering logic stands out. Runtime behaviour must stay exactly the same: same delays, same reads, same buffer growth.

The send path clears the input buffer, sleeps 50 ms, then writes the frame. The two receive routines set a 10 ms read timeout, sleep 50 ms, and loop until the stopwatch condition against TimeOut fails. Each byte read grows Buffer by one through a resize. The second routine also sleeps 1 ms per pass. All of this spells out System.Threading.Thread and System.Array in full, while Stopwatch is written bare. This is purely a readability issue; nothing about it is broken.

I will use the short forms Thread.Sleep and Array.Resize. I will drop the explicit byte type argument too, because the compiler infers it from ref Buffer. Using aliases or a helper for the sleeps would add indirection for no gain. The short forms only compile if the file imports System and System.Threading. Stopwatch being bare suggests System.Diagnostics is imported, but I still need to check the top of the file for the other two directives and add any that are missing. I also need to confirm that nothing called Thread or Array in this class or in the PLC0222.Port namespace would capture the short names and bind to the wrong thing. The Buffer field already shadows System.Buffer, which is harmless here, but the same kind of clash with Thread or Array would not be.

The delays of 50 and 1 ms, the resize by one, and the read loops keep their exact values. No test should change. A clean build plus the existing send and receive tests should confirm the generated calls are the same.